The rebar shape kinds are named inconsistently. Some are English (LShape, ZShape), some are transliterated Bulgarian (Kobilitsa, Stolche, Fibra), and elsewhere the drawing code uses opaque codes such as Type_13L and Type_13Q. This makes the code hard to read and maintain. I want every shape kind to have one clear, descriptive English name everywhere. The Bulgarian labels users see must stay exactly as they are.

The short-label switch maps each listed RebarShapeKind to a Bulgarian abbreviation. Its case names mix several styles. LShape, UShape and ZShape describe geometry. Kobilitsa, Stolche, Fibra, Koryto, LyashthoP, Stalbishten and StalbishtenKuka are transliterations of the Bulgarian terms. CrankedRectangular and SShape are yet another style. The drawing code compares against Type_13L and Type_13Q, whose meaning is unclear from the name alone. I am renaming the members to descriptive English names: Hook, Bracket, Step, BentUp, Cranked, Chair, Link, Trough, LyingU, Stair, StairHook and SSpacer. Straight and Stirrup already read well and keep their names.

The returned strings such as "Г", "П", "Кобилица" and "S-ка" must not change, and the default branch that falls back to QuantitiesText.Describe stays as it is. This is purely a rename. I am not adding a lookup table or attributes, because that would change behaviour in the same step. In the drawing code, the undulating S-spacer check and the special label placement for the third parameter of the stair-with-hook shape must point at SSpacer and StairHook. I should confirm that Type_13L and Type_13Q really mean those two shapes. QuantitiesText.Describe, any serialized or persisted enum names, and XAML references probably need a look too. A test should pin every kind's short label and check that the spacer still draws as undulating.